The unified-transaction reader no longer matches the shared definitions it depends on. It still uses old names for the field identifiers of the record's unique GUID and its outdoor value, for the "field lives on this record" origin in the value lookups, and for the performance counters around GetOTrans and AsTrans. The reader should use the current names throughout, so that it builds against the updated definitions and keeps its behaviour. GetOTrans and AsTrans should also each report to their own time and count counters, not to shared or generic ones, so the statistics can tell them apart.

The constructor fills the record by writing straight into Data with SetFieldValue, so none of these values are tracked as changes. Two of those writes still use the old field names: UTransGuid for the record's own GUID and OutdoorName for the outdoor value. Other parts of the codebase now refer to the record GUID as FKenns.UniqueId. The template-creation path, for example, puts its ukey into UniqueId through SetValueImplicit. The locking code reads UniqueId as the GUID field too. So the reader should write g into UniqueId, and the outdoor value into OutdoorSign. I keep writing through Data and not through SetValueImplicit, because these values must stay untracked.

The value accessors ValueBefore, DbValueBefore and DbValue all switch on uTransField.Origin. Parent goes through GetParent, Child goes through AsTrans, and the case that falls back to the base implementation was labelled UTransFieldOrigin.Own. That member is now called Link. It still means a field held on the unified record itself, so only the case label changes and each branch keeps calling base. The defaults differ and stay as they are. ValueBefore and DbValueBefore throw ArgumentOutOfRangeException. DbValue falls through to AsTrans(cr, session).DbValue. I rename the label in all three switches. If any switch kept the old label, that lookup would either fail to build or end up in a default it should never reach. ValueBefore and DbValueBefore are the worst cases, since their defaults throw. I still need to check whether other switches on UTransFieldOrigin elsewhere in the project use the old member.

For timing, GetOTrans wraps its body in an AppWatch over StateTableUTransReader_GetOTrans and ServerApi_GetOTrans. AsTrans uses StateTableUTransReader_AsTrans together with the generic ServerApi counter, so its calls get mixed into a shared bucket. The neighbouring code now uses time and counter pairs named after the operation, such as LockTime/LockCounter, ChangeRangeCloneTime/ChangeRangeCloneCounter and DataOptionsSetTime/DataOptionsSetCounter. I follow that pattern with UTransGetOTransTime/UTransGetOTransCounter and UTransAsTransTime/UTransAsTransCounter. I could keep ServerApi as the second argument for AsTrans, but that would mean AsTrans is the only call that lacks its own counter. The new members have to exist in AppCounter, and the old ones should be retired only if nothing else still uses them.

I am not touching the -1 / Guid.Empty handling in AsTrans for missing link fields, or the way GetOTrans reads OtransTableNo through ValueType. Both are independent of the renames. One subtle point is that UniqueId now identifies the record both in this reader and in the template path. I should confirm that the field behind the record's key and the one the constructor writes are the same field, so lookups by GUID keep finding the record.

A test should build a reader with known values and check that UniqueId holds g and OutdoorSign holds the outdoor argument. It should also check that neither write shows up as a change. It should call ValueBefore, DbValueBefore and DbValue on a Link-origin field and confirm each returns the record's own data instead of throwing or going through AsTrans. Finally, calling GetOTrans and AsTrans should book to their respective new counters.